The check for whether a process has loaded one of the listed assemblies misses matches. If the working directory or assembly name contains relative segments, or its casing differs from the module's reported file name, the assembly is treated as not loaded. Matching should work regardless of those differences.

Right now each name from the comma-separated assemblies string is joined to workingDirectory with Path.Combine, and the result is compared to each ProcessModule.FileName with string.CompareOrdinal. That compare is exact and case-sensitive. Module file names are probably reported as full, canonical paths, but our combined path can keep "..", "." or a relative working directory. Its casing also comes from whatever the caller passed. On a case-insensitive file system, File.Exists succeeds while the string compare still fails, so hasAssembly stays false.

I plan to normalize with Path.GetFullPath and compare with StringComparison.OrdinalIgnoreCase. Ordinal ignore-case fits file paths better than culture-aware comparison. I'll update the inline comment to match. GetFullPath can throw on malformed names, and that needs a look. Tests should cover a relative or dotted working directory, a name whose case differs from the loaded module, and a case where no module matches.